When the lamp search finishes, the main window shows no result. It does not say that no lamp was found, that too many lamps are plugged in, or what the one connected lamp is.

The window should cover each of these cases. With no lamp, it should say "No product found." and offer to install the driver. With several lamps, it should ask the user to connect one lamp only. With exactly one lamp, it should show a screen with the model's picture, the installed versions, the latest available versions, and an Update button naming the new version. If the lamp is already current, it should say so. If the update server cannot be reached, it should show the no-internet notice.

The state switch that drives the main window knows "Search Product", "SW Update?" and the failure states. Nothing handles the end of a lamp search. The search results are reported under three names: "Load Product = 0", "Load Product > 1" and "Load Product = 1". I still need to confirm where the search worker raises these, probably from its completion handler. Until these cases exist, the search only spins the circle and never moves on.

The zero and many cases are small. Both keep the short layout through Zoom_MainForm(true) and reuse label_Search_1 inside panel_Search_Product. For zero, the label says "No product found." and button_installdriver appears as "Install driver", because a missing lamp is most often a missing USB driver. For many, LabelUpdateMessage is added with "Please connect one lamp only.", and the panel sits a little lower, at 50 instead of 40, to make room for the second line.

The single-lamp case is large enough to get its own method. I will call it Load_Product_Screen, and it takes the Product for Global.COMportAddress. It switches to the tall layout. It loads the picture from the embedded resource "MelneNo.Resources.images.<Model_Name>.png". If that resource is missing, the stream is null, so the image must be set to null instead of throwing. Next it fills the installed and latest version labels and places panel_LampMsg. The divider painted in panel_LampMsg_Paint moves up from y 40 to y 31 so it lies between the two version rows of this layout.

Deciding the state needs care. The latest controller version is empty when the server gave no answer. I treat an empty Update_New_Version_CB as "unknown" and show panel_NoConnectInternet. Calling that "up to date" would be wrong. Otherwise I compare the versions with the existing versionTodouble. The driver comparison counts only when Driver_Qty is above zero and a latest DB version exists. A lamp without drivers, or a model with no driver release, must not be flagged for a driver update. If either side is newer, button_1 shows "Update V…". When the controller's is newer it names the controller's version, and otherwise the driver's. If neither is newer, panel_CB_Complete shows the installed controller version with the release date. "Custom update" on button_2 is always offered.

Version strings arrive in two forms. The lamp reports them with a leading "V", such as "V2.0", while the server gives a bare "2.1". Every displayed version therefore strips "V" and adds it back once. A small Version_Text helper builds "V2.0" for the controller alone and "V2.0 / V2.9.3" when a driver version exists. It returns "" when both versions are unknown, so the latest-version row stays blank when offline.

Tests should cover several paths. First, a full search against an emulated lamp and update server. It should fill the Product correctly, reach panel_LampMsg, show "Update V2.1" and "V2.0 / V2.9.3", and load a picture. Second, a search with no lamp. It should end on the install-driver button with "No product found." and an empty dictionary_COM. Third, Load_Product_Screen called directly on one product in three states. An up-to-date lamp should show panel_CB_Complete and no button_1. A newer driver alone should give "Update V3.0". Unknown latest versions should show the no-internet panel. Between the calls the test resets through the "Search Product" state, because the method itself does not hide controls left from a previous run.